The CRM workflow tests only check that a stage blocks process execution. They do not check that the same stage can lock editing of the record. They also miss the case of a record whose workflow was never generated, where a default stage with no task should still apply. Both behaviours matter to users who rely on CRM stages to freeze orders. I want test coverage showing that a stage with a record lock and a condition marks the record read-only, and that a default stage blocks the named process for records without a workflow.

The current CRM workflow test does all of its setup inline. It prepares the database and registers the CRM module, the order DataServer and the auto-increment object in the broker container. It then creates a WorkflowServer and builds a SOLRITRADataServerCRMWorkflow with two states, where task 1 locks ProcessoBloqueado and task 2 locks nothing, and saves it. Finally it checks AllowExecuteProcess before and after moving the CRM task to 2. Nothing in it looks at the record lock, and nothing looks at a state with no task.

I want a second scenario, so copying that whole setup block is the obvious first move, and I would rather not. The registration order matters: broker registrations, then the auto-increment created outside the session, then the server. A private helper, NovoServidorComFluxo, will take the two IDbServices, the CrmModule and a params array of states. It runs the shared setup, adds the states to a fixed workflow (same DataServerName, ActionName, CreateOnNewRecord, attendance type 10) and returns the server. The CrmModule stays a parameter because the first test must mutate TarefaAtual afterwards. Fixing the workflow header inside the helper is acceptable while both tests use the same attendance type.

In the existing test, the task 1 state gains LockRecord = true and a Condition of SITUACAO = 'ABERTO', so it locks both processes and editing for open orders. After the process assertions I read record ID 1 through a fresh PedidoDataServer on dbsDataServer and call ReadWorkflowSecurity with key 1. I then assert that the table's ReadOnly prop, read through DataProps.GetProps and converted with SOLRITRAConvert.ToBoolean, is true. The check has to happen while task 1 is active, before TarefaAtual switches to 2. I should confirm that the seeded order 1 is really ABERTO in PrepararBanco; if it is not, the condition filters the record out and the assertion fails for the wrong reason. The DataSet goes in a using block so it is disposed. I rename the test to mention editing as well as the process.

Adding the condition to the task 1 state also changes what the existing process assertions depend on. AllowExecuteProcess still has to return false for ProcessoBloqueado with only a context and no record. That probably means process locking ignores the record condition, or evaluates it against the open record. I need to check that, because the original assertion has to keep passing.

The new test, FluxoCrm_RegistroSemFluxo_EtapaPadraoBloqueiaOProcesso, saves a single state with no CodTarefa, CodColigadaTarefa or CodTipoAtendimento. That state only sets LockProcess, ProcessNames and an empty ActionNames. It uses a fresh CrmModule that has no current task configured, which models records whose workflow has not been generated yet. The test asserts that ProcessoBloqueado is denied and that ZWfOutroProc is still allowed, so the default stage blocks only the processes it lists.

Together the tests pin down three things. A record lock with a condition yields ReadOnly on the read view. Moving to a task without locks releases the process. A taskless state acts as the fallback stage. If the server does not yet treat an empty-task state as the default, the second test will expose that, and the fix belongs in the workflow server rather than in the test.